After both the woodcutter and the stonecutter exist, every new building replays the Galahad and captain "stakes" dialogue. Each time it also schedules another second goblin raid, which adds cards and spawns extra goblins. The second raid should trigger exactly once, when both cutters first exist.

The guard around the stakes dialogue is HasWoodcutter && HasStonecutter && !SecondGoblinRaidFinished. It runs on each completed building. The finished flag only flips when the raid ends, so it stays true for every build from the moment both cutters exist until then. The existing comment already says this: each of those builds replays the dialogue and queues another DoSecondGoblinRaid, and each queued raid piles on cards and goblins. The root cause is that the guard tests "finished" when what it means is "already scheduled."

I'll add a SecondGoblinRaidQueued field next to the other raid flags. I'll check it in the condition and set it first thing inside the block, so any later build skips the block. I'm not reusing SecondGoblinRaid because it probably means something else (raid in progress), and I'd need to check that before overloading it. If this state is saved, the new flag probably needs to be persisted too, and that still needs a look. A test should build both cutters and then several more buildings, and assert that the dialogue plays once and exactly one raid is queued.